The legacy CBC file writer is hard to follow because several local names say nothing about what they hold. The task loop uses x, y and z for task, row and column even though X and Y are already the task's design matrix and response. The section-header helper calls its argument "text" when it is always an eight-character tag. The placeholder offset for the section length is named as if it were a data offset. I want these names to describe what they are, so the byte layout can be checked against the comments, with no change at all to the bytes written.

Right now the respondent-writing loop goes over buildRespondent.Tasks with indices x, y and z. For each task it writes the row and column counts of X. Then, for each row, it writes every column value as a float and after that the row's Y value. The trouble is that X and Y are also the properties being indexed, so a line like Tasks[x].X[y][z] followed by Tasks[x].Y[y] is easy to misread, as if the y index were tied to Y. The comment above the loop describes tasks, rows and columns, so I'll rename the indices to t, r and c to match that wording. Nothing else in the loop changes: the bounds, the float conversion and the write order all stay the same.

In WriteSectionHeader the parameter is called text. The summary says these are tags with no length prefix, each eight characters and so eight bytes. Calling the parameter tag matches that doc comment, and the ASCII encoding plus raw byte write stay as they are.

The third name is projDataOffset in the method that writes the attribute model. That variable captures the stream position just before an int placeholder is written. Near the end of the method the writer seeks back to that position and writes dataLength into it. So the value is the offset of the length field, not of any project data. Renaming it to dataLengthOffset makes the patch-up seek obviously pair with the placeholder. I'm keeping the Convert.ToInt32 on the seek and the seek to 12 for secStartOffset untouched.

These are all local or parameter renames, so no callers need updating. The one thing to check is that none of the new names clash with an existing local or field in the same scope. I'm thinking of r or c inside that method, or a field called tag. For testing, the only thing that matters is that the output is byte-for-byte identical to before. A golden-file comparison of a writer run on a small fixed respondent set would pin that down. That set could be the 3-row, 4-column task from the comment, which should take 80 bytes.